Two MonoBehaviour classes have badly cased names: the mover that speeds up a laser is `BiansuJIguang`, and the lifesteal helper on companion shots is `xixue_pLAYER`. This makes them hard to find and easy to mistype. Give them consistent casing, `BiansuJiguang` and `xixue_Player`, and keep every scene setup that adds them to objects working.

The two classes are being renamed in their own files, so every reference elsewhere breaks. In `Scenes`, the companion builder adds the lifesteal mover to `danM` when `i == 4`. `Patterns` builds the `fast` shot from the speed-up laser mover, and `Flowing` builds a shot from that same mover before attaching `Liuguang`. All three places name the types generically through `AddComponent` and `Shot<T>`, so they only need the new type names. Nothing else about them changes.

The classes are moving to new files, so the file names should probably match the class names, since Unity ties a MonoBehaviour to its file name. Any prefab or scene that already holds these components is probably tied to the script asset, not the class name. Still, that needs a look, along with any reflection or string lookup by name. A sensible check is that the project compiles, that companion 4 still gets the lifesteal component, and that the fast and flowing boss shots still spawn with the speed-up mover.